News items show up before their start date. The date check used to decide whether a news item is due treats any date before the start as "between". News should appear only from its start date until its end date. Otherwise scheduled announcements leak out early.

Right now `IsBetween` in `BELROFEN.Insight.Core.Extensions.StringExtensions` compares the current date with the start and end dates. It returns true when the current date is before the start or before the end. So a date well before the start counts as "between", which is why scheduled news appears early. A date after both bounds does not get past that condition. The fix is to require both at once: the date is after the start and before the end. I also want the comment to say what the condition now means.

The test in the tests project should pin down four cases: a date strictly inside the range, a date equal to the start, a date before the whole range, and a date after it. The boundary case expects start-inclusive behaviour. My condition uses a strict "after start", so I still need to check how the code after that condition handles equality before I rely on that assertion. An exact match on the end date is left unspecified for now. The class name suggests string helpers, which is unclear, so the test calls the method fully qualified.